In the meter reading validation action, the local holding each reading's severity is called `iVal`, which says nothing about what it stores. It should be renamed so the check that moves a reading into a different group reads clearly. Behaviour must not change.

The action parses the reading date and starts `iMeterReadingGroupID` at 3. For each reading it fills a model, calls `Validate()`, and copies `m.Severity` into `iVal`. It also copies `IsMissing` and `SeverityType`. When `iVal > 0`, the group ID becomes 9. The name `iVal` hides that this comparison is about severity, so anyone reading the branch has to trace the value back to find that out. Nearby locals like `iMissingReadings` and `iTotalReadings` already use descriptive names, so `iSeverity` fits.

I could drop the local and test `m.Severity` directly. I'm keeping the local and only renaming it so the change stays a pure rename; it is probably only needed for this check. The comparison, the assignment of 9 and the types all stay the same. I still need to search the rest of the method for any other use of `iVal`. Related controllers are getting the same kind of cleanup (`temp` becomes `returnUri`, `accesslevel` becomes `inboxComp`). A build is enough to verify this; existing tests should show that a severity above 0 still sets the group to 9.